The AutoImport code still uses the old TELLAVEL root namespace, both in its own namespace declarations and in the usings for its Abstractions contracts. The solution is moving to the TA root namespace. This file, the base FolderWatcherFactory, should declare and import under TA.OS.AutoImport with its behaviour unchanged, so that it compiles against the renamed abstractions and stays consistent with its sibling factories.

FolderWatcherFactory currently sits in TELLAVEL.OS.AutoImport.Watchers. It pulls its interfaces from TELLAVEL.OS.AutoImport.Abstractions.Interfaces and its subspaces Configs, ImportParams, Sync and Watcher, and its parameter models from Abstractions.Models.Parameters. The Abstractions types are being renamed to the TA root, so these usings would stop resolving. FsFolderWatcherFactory and IterativeFolderWatcherFactory are moving to TA.OS.AutoImport.Watchers at the same time. If the base class keeps the old namespace, the derived classes would probably stop finding it as well. The fix is a plain prefix swap from TELLAVEL to TA. The System and Microsoft.Extensions.Logging usings, the class body and the inheritdoc reference to IFolderWatcherFactory stay as they are.

I'm not adding type aliases or keeping a forwarding namespace for the old name. The rename runs through the whole solution, and the other files make the same swap. Anything still written as TELLAVEL.*, such as DI registrations, reflection-based type names or config-bound type strings, still needs a search. A build of the full solution, with the existing watcher tests passing under the new namespace, is the real check.